The PosSale and PosEcho methods in the ECR bridge use local names that are hard to read: the response objects carry an underscore-and-"i" prefix that looks like a private field or an interface, and the unmanaged buffers are called pvStruct and sRes, which say nothing about what they hold. Anyone tracing the marshalling or reading the logging has to work out which pointer is the request and which is the response. Please give these locals clear, conventional names so both methods read plainly, with no change in behaviour, logging output or status codes.

PosSale and PosEcho follow the same shape. Each logs the incoming request by reflecting over its fields, creates an empty response struct, allocates two unmanaged buffers sized with Marshal.SizeOf, copies request and response into them, calls the native EcrMethods function, and on success reads the response back with PtrToStructure. On failure it sets status to UnableToConnect. If _terminalBusy is set it returns PosBusy instead. The finally block clears the busy flag and frees both buffers, and the method ends by logging the response. In PosSale the PAN is masked in that log line.

The logic is fine for this task. The problem is the names. _iSaleResponse and _iEchoResponse are locals, yet the leading underscore is the convention this class already uses for fields such as _terminalBusy, and the "i" reads like an interface prefix. pvStruct and sRes are unclear: "pv" hints at a void pointer and "sRes" at a struct response, but a reader still has to check which argument goes where in _Sale and _Echo. In a method whose whole job is to move data across the native boundary, that ambiguity is where mistakes get made.

I'm going with saleResponse and echoResponse for the managed structs, and requestPtr and responsePtr for the buffers. The pointer names match the order the native calls take, request then response, so each call reads as what it does. I thought about also pulling the two methods into a shared generic helper, since they are nearly identical. That would change control flow, and the two differ in ways a helper would have to keep exactly: only PosSale sets _terminalBusy before the native call, and only PosSale masks the PAN. That is a separate piece of work. This change stays a pure rename so behaviour and log output are identical.

The log line needs care. It uses nameof on the PAN member to decide which field to mask. nameof(saleResponse.PAN) still evaluates to "PAN", so the comparison against prop.Name is unchanged. The lambda parameters current and prop do not clash with the new locals. The index-from-end slice and the PadLeft both have to refer to the renamed variable or the method won't compile. The compiler will catch any spot I miss, but I'll rename each method as a whole rather than hunting for individual occurrences.

Nothing outside these two methods should need to change. The names are local, the public signatures and the PosDto types stay as they are, and the EcrMethods calls get the same arguments in the same order. It's still worth searching the project for the old names in case other methods in the class follow the same pattern and would read better with matching names, but that is optional.

Because the change is meant to be behaviour-neutral, a test should pin down what callers observe. For PosSale with the terminal busy, the returned status should be the PosBusy code. When the native call reports failure, it should be UnableToConnect. On success, the response logging should still show only the last four characters of PAN, with the rest as asterisks. Any of these going differently after the rename would mean something other than names was changed.